When no calibration value has been set, closing the application should save the setup so that the next start shows an empty decoder calibration value box. Today a meaningless value can be saved and reappears there after restart, which confuses users.

The save routine writes each calibration file name followed by its value. It is meant to write an empty line when the value is unset, which is represented as NaN. But the guard `DecoderCalValue <> Double.NaN` is always true, because any comparison with NaN is unordered. So the else branch never runs, and an unset value is written as its ToString text instead of "". The next start probably loads that text back into DecoderCalValueTextBox1. The same faulty guard protects the encoder, mobile-in and mobile-out values, so all four need `Not Double.IsNaN(...)`. Comparing against the string form would be fragile and culture-dependent, so I use the proper check.

For the test, I extend the existing close-then-restart case. It first deletes setup.set in the working directory, so that state left by other tests cannot mask the result. After closing and starting again, it asserts that DecoderCalValueTextBox1.Text is empty.